The trade ticket has no way to tell which client account the user is trading under right now, and other parts of the ticket need that. The NFA and DMA user checks also seem to read whichever user repository existed when the ticket's client data helper was first built, so they can come back wrong if the repository is set or replaced later. The ticket should expose the current client account and always answer these user questions from the current repository.

Today TradeClientDataProvider holds an IUserRepository given to it in its constructor. The ticket builds the provider lazily and passes its UserRepository property as it stands at that moment. If that property is still null at that time, or is replaced afterwards, the provider keeps the old value. The null-conditional reads in IsNfaUser and IsDMAUser then quietly return false instead of failing, so the error is easy to miss.

I'll pass a Func<IUserRepository> instead, and the ticket will hand in () => UserRepository. Each read then goes to whatever repository the ticket holds at that moment. I could pass the ticket itself and read its property, but the provider only needs the repository, and a delegate keeps it that narrow. The delegate is called without a null check, so a null Func would throw. The one caller I'm changing passes a lambda, and I'll check whether any other code constructs the provider.

IClientAccountViewModel is gaining a property for the client account the user trades under now. The provider already has RefreshInBackgroundAsync, so it probably implements that interface, and I'll add the property there. It takes the current user and looks in AccountInformation.ClientAccounts for the entry whose ClientAccountId equals CurrentClientAccountId. It returns null when there is no user, no account information, no list, or no matching account. Any other implementers of the interface need a look. Tests should cover: the NFA/DMA flags following a repository that is set after the provider is built; the matching account being returned; and null when the ids don't match or the lists are missing.